The destination-list screens and the direct-to screen are hard to read. They declare throwaway locals for elements that are appended straight away, one list has an unclear name, and layer masks are raw hex numbers. The code should be easier to follow while behaving exactly as it does now.

In both destination-building loops, the code iterates EasyCore.DestinationsData.Instance().DestinationsList. It creates a DestinationElement with OnDetailsDisclosure, stores it in a local `d`, and adds it to a list on the next line. That local is never used again, so it only adds noise. I'll construct the element inline inside the Add call. Evaluation order and the resulting list contents are identical, so there's no behavioural edge case. The same element type and callback are passed either way.

The direct-to screen has the same pattern with DirectToElement, so I'll inline those too. There I'll also rename `panel` to `elements`, matching the naming here. The hex masks 0x41C0 and 0xBE00 become casts of LayerType.Airfields and LayerType.Beacons. I still need to confirm that those enum values equal the old masks bit for bit, or the airfield/navaid filtering changes. A test should pin the counts and order of elements produced for a known destination list and a known feature set.